The request-classification helpers in HttpContextExtensions match paths against hard-coded literals such as "/dataevents", "/agentHub", "/api" and "/metrics". They also read the "target" claim by its literal name. These same routes and the claim name are defined elsewhere in the project, so if one changes, this file silently stops matching and requests get misclassified. Please make these checks use the project's shared definitions for hub, API and metrics paths and for the target claim name. The behavior should stay the same, with a single source of truth so the values cannot drift apart.

Today each branch of the path classification calls context.Request.Path.StartsWithSegments with a string literal for the data-events, agent, host, studio, runner, project and attachment-file hubs, for "/api", and for "/metrics". GetTargetClaim picks the first claim whose Type equals the literal "target" and returns null for an anonymous user. All of this works, but the values duplicate what the route registration and the authentication setup probably already define. Any rename there would not reach these checks.

My plan is to import GalmeRo.Common.Constants and swap each literal for the matching member of Paths: DATA_EVENTS_PATH, AGENT_HUB_PATH, HOST_HUB_PATH, STUDIO_PATH, RUNNER_PATH, PROJECT_PATH, ATTACHMENT_FILE_HUB_PATH, API_PATH, and OTEL for the metrics route. For the claim I will use AuthenticationProviders.TARGET_CLAIM_NAME. I am not merging the branches into a loop over a list. Keeping one if per path leaves the existing comments and the structure in place and keeps the change mechanical. I also leave the branches I am not touching alone.

The main risk is that a constant's value differs from the literal it replaces. The member names STUDIO_PATH, RUNNER_PATH and PROJECT_PATH drop the "Hub" suffix, and OTEL does not obviously mean "/metrics", so I need to check that each value matches the old literal, "Hub" included. Case does not matter because StartsWithSegments ignores it, but the leading slash and segment boundaries do. Each value must also be a compile-time string, or at least convertible to PathString. A test should feed a request for each former literal, plus a sub-path like "/agenthub/negotiate", and confirm it is still classified as before. It should confirm "/agentHubX" still fails to match, and that GetTargetClaim returns the value of a "target" claim and null when there is none.